The button labelled "Start" in the DebugViewer top panel sits in a local variable called `bp`, which says nothing about what it is. Anyone reading the setup code has to trace it to learn its role. Give it a descriptive name so the code reads clearly, with no change in behaviour.

In the setup code, a Button is created into a local named `bp`. Its text is set to "Start", it is placed at bounds (10, 10, 100, 20), and it is added to `topPanel.Controls`. A few lines later, after `topPanel` is sized and docked to the top, its Click is wired to `addWatchElement`. The name `bp` tells a reader nothing, and because the click hookup is separated from the creation, it is easy to lose track of which control is being wired.

I'm renaming the local to `startButton`, which matches its visible caption. It is a local, so the rename only touches its declaration, the three property and Controls.Add lines, and the Click subscription. No field or other file refers to it. Text, bounds, parent and handler all stay as they are, so nothing should change at runtime and no new test is needed beyond confirming the form still builds and the button still triggers `addWatchElement`.